The text screen that the boss-mode tests read does not yet tell enough about widget state to check what a player would see. A touched skill cell's info balloon, which character button in the status panel is the current one (and that it ignores a touch), whether auto battle is on, and a skill button's cooldown all need to be visible in the screen text. A label that has been closed, such as the required-crystal count after leaving the blacksmith, should not appear. Tests should be able to assert all of this.

Today the boss tests mostly assert on game objects directly, for example Ready.m_SkillSet.m_SkillCell[0].SkillGroupID and Ready.CurrentBossReadyMode. The player-facing result goes mostly unchecked. The screen text appears to report labels such as [m_UILabel_Mission] and [Label_CrystalCount], but probably not state carried by sprites, toggles or tweens: a selected button, an auto toggle, a cooldown overlay, a balloon that pops up on touch. It probably also lists a label that is inactive or has been closed. I still need to look at how the screen walker decides what to print.

I want the screen text itself to carry these states and not have the tests reach into UI fields, because the tests should read like a player: touch, then look. So the walker should mark a selected button with "selected", an auto toggle with "on", and a skill button whose cooldown is running with "CoolTime". It should also print a touched skill cell's balloon through its label, as "Fireball Lv 1 / Hurls a fireball". A button that is disabled because it is the current choice should make the "click" command report that it "does not respond", and the click should not silently go through. Hidden widgets, such as Label_RequiredCrystal after black_bg closes the popup, must drop out of the text.

The tests should pin these down. Clicking Button_Char_1 shows Brisa's name, marks only Button_Char_1 as selected and not Button_Char_0, and a second click on it does not respond. Button_Auto reads on once the mission plays. After clicking Button_Skill_1, CoolTime appears within a short wait, because the cooldown starts a moment after the skill is used. The blacksmith screen no longer lists the required crystals once its popup is closed.